Printing from the editor misbehaves in three ways. Pressing OK in Page Setup without touching anything multiplies every margin by 2.54, so the margins grow on each visit and drift through truncation. A printed page (to PDF on Mono) does not contain all of the source view's lines inside the page. A preview opened after a print does not reliably get its own preview job. The margins should stay as they were after an unchanged OK, a long document should print every line, and preview, print and preview again should each do their own job.

The current page-setup test asserts that the left margin becomes (int)(left * 2.54) after OK. That pins the bug rather than guarding against it. The handler multiplies all four margins by 2.54 to work around the dialog's metric handling, and the int cast truncates, so the value drifts on repeated round trips. I am going to drop that multiplication in favour of letting the dialog convert millimetres itself with EnableMetric. The test then has to say the opposite: OK with nothing changed leaves the margins as they were. Comparing Margins.ToString() before and after covers all four sides in a single assertion.

The print test only loads three lines and checks that one of them appears in the pdftotext output. That cannot catch text that runs off the page. On Mono the printed Graphics places and measures text in points while the margins are in hundredths of an inch, so text runs beyond the margins and some lines never show up in the PDF. The fix scales a printed page by 0.72 on Mono when the controller is not a preview. The test needs a document long enough to span pages. I will load 80 lines and assert that each line LoadLines produces, from 0 to 79, is in the extracted text. That way a line lost at a page break or outside the printable area fails the test.

The third problem comes from how Mono handles controllers. Its preview keeps whatever PrintController a print left on the document and leaves its own there afterwards. So a preview after a print, or a print after a preview, can run with the wrong controller. The handler will save the document's controller, set a PreviewPrintController for the dialog, and put the saved one back afterwards. To pin this down I will hook PrintPage and record PrintController.IsPreview on each call. Then I run preview, print and preview in sequence and expect exactly { true }, then { false }, then { true }. Three lines fit on one page, so each job should fire PrintPage once. Checking the exact list also catches a job running twice.

Since previews and prints now repeat across tests, I am pulling them into two helpers. Preview opens the preview and pumps events for up to 20 rounds of 50 ms until a supplied condition holds, then closes the window. Print opens the print dialog and looks in ~/PDF every 100 ms, up to 200 times, for a PDF written no earlier than one second before the start. When it finds one it waits another 500 ms so the file is complete, and returns its path or null. The pages test that already waited inline for preview pages becomes a one-line call.

In Print I click the dialog's AcceptButton instead of just returning DialogResult.OK. Probably only the dialog's own OK path actually starts the job through the document, and the IsPreview test depends on the real print running. I need to check that this holds on Mono.

One edge case is a stale PDF from an earlier test being picked up. The one-second window keeps that unlikely but not impossible, and the tests in the file should probably not run in parallel. The other files carry related fixes that deserve their own tests: Quit going through Close, and relative paths made absolute on load.